When a price list declares its amounts in a currency code that no known culture uses (for example "Importi in ZZZ"), the currency cells that follow should still be formatted with the default symbol, the euro for an Italian user. The export should not produce a broken or empty currency format.

The converter probably resolves a currency named in an "Importi in …" line by searching the installed cultures for one that uses that code, then builds the cell's number format from the symbol it finds. When the code matches no culture, that search returns nothing. Whatever the code does next, whether it throws, leaves the symbol empty or picks something arbitrary, is the gap to close. An unknown code should leave the symbol the sheet would have used anyway. I prefer falling back to the existing default over inventing a symbol from the code string. The code "ZZZ" is not a real symbol, and a user in Italy expects euros.

The edge cases need care. The fallback must apply only when the lookup really fails, so known codes keep their own symbol. Rows written before the currency line, such as C03, must stay unchanged. In the existing program test I extend the "Accessori" sheet with the "ZZZ" line and a row C04 priced "1,00|02", run it under it_IT.UTF-8, and assert that C04's price cell, in row 2 and column 2, has a data format beginning with "[$€-84]". The check on C03's value of 2.0 stays as it is.